The XML written for a ZIndex_Dosering does not match the values the same object returns for its individual paths. The Code element is written with a leading underscore, which "/Code" does not return. StartDatum and VerwachteEinddatum are written in a different date format from the one "/StartDatum" and "/VerwachteEinddatum" return. DoseringOmschrijving is written as raw text, so characters like & or < break the XML. Also, after SetDosering changes the code, a previously cached split form still shows the old dosage. The written XML and the cached split form should always agree with the object's current values.

Today the XML writer builds the document by string concatenation. For Code it writes "<Code>_" followed by this.Code, so the written element carries an underscore that the "/Code" path does not return. For StartDatum and VerwachteEinddatum it uses Conversions.ToString, while the path lookups use XmlConvert in local mode, so the formats can differ and probably also depend on the machine's culture. DoseringOmschrijving is free text, yet it goes into the document unescaped, so an & or < in it produces malformed XML. Any reader that reloads the document, or compares it with path values, gets different data or fails to parse.

The fix is to make each element mirror its path value. I drop the underscore. I switch both dates to XmlConvert.ToString with XmlDateTimeSerializationMode.Local, the same call the path lookups use, so the format is shared and does not depend on culture. I wrap the description in System.Security.SecurityElement.Escape, which escapes the five XML special characters without pulling in an XmlWriter. Moving the whole method to XmlWriter would be cleaner, but it would touch every element and widen the change. Code and the enum name probably contain no special characters, but that still needs a look. The comments next to these lines describe the old mismatch and have to be rewritten so they describe the agreement instead.

SetDosering builds a temporary ZIndex_DoseringGesplitst, assigns this.Code from DoseringCode(), and leaves _Gesplitst alone. Any split form cached from an earlier code is then stale. Rebuilding it eagerly from the temporary object is one option, but the getter already knows how to derive the split form from Code. Setting _Gesplitst to null after assigning Code therefore lets the next access rebuild it from the new value. The XML doc comment claims the cache is left as it was, so it has to change to match. I should also check whether the Code setter itself ought to clear the cache; that setter is not part of this change.

Tests should pin down several behaviours. Writing XML for an object with a Code yields exactly the "/Code" value between the tags. The dates in the XML equal the "/StartDatum" and "/VerwachteEinddatum" path results. A description containing &, < and quotes produces XML that parses and round-trips to the original text. A null description still writes an empty element. Reading the split form, calling SetDosering, then reading it again reflects the new dosage. The code that reads this XML back should probably be checked so it no longer strips an underscore from Code or expects the old date format.